On iOS the Facebook SDK never starts. Startup always waits for the Android licence event, which never fires there. The iOS setup path exists but nothing calls it. On iPhone builds the SDK should initialise and report app activation as soon as the services object wakes.

Right now `Awake` does one thing: it subscribes `InitAndroid` to `androidMessageReceiver.OnValidLicence`. On iOS that event never arrives, so `FB` stays uninitialised. If the receiver isn't assigned in an iOS scene, `Awake` throws instead. `InitIOS` is already written and guards on `!FB.IsInitialized`, but its summary admits nothing calls it. I'll branch on `Application.platform == RuntimePlatform.IPhonePlayer` at the top of `Awake`, call `InitIOS`, and return early so the receiver is never touched there. I prefer a runtime platform check over a compile-time symbol because the tests can set `Application.platform` and exercise this path directly. Every other platform keeps the existing subscription.

Both doc comments need updating. The stale "nothing calls this" note on `InitIOS` goes, and the `Awake` summary should describe the iOS path. The licence test should add a case that sets the platform to iPhone and adds the component. It should then assert that `FB.IsInitialized` is true and that the recorded calls are exactly Init followed by ActivateApp, with no receiver assigned at all.